In PvP and arena battles, the other players on the field must be built with their own attack and life. Today the per-player info the server sends has no fight attributes, so the client cannot give those players proper stats.

The player info message currently carries fields up to tag 9, with `beast` as the last one. `beast` is a `StructPetInformation` that defaults to null and is marked `DefaultValue(null)`. Nothing in it describes a player's combat stats. Battle setup is being reworked so that each entry in `Game.PlayerInfoList` other than the main role becomes an other-player actor, except in battle types 0 and 4. That construction takes a `StructFightAttribute`, reading `common_fight` for attack and `blood` for max life. I therefore want a `fight_attr` member of that type at the next free tag, 10, marked optional so older payloads still parse.

I start both `fight_attr` and `beast` as fresh instances rather than null. That way code that reaches into them, such as `info.fight_attr.blood`, does not throw when the server leaves the field out. The `DefaultValue(null)` hint on `beast` then no longer matches, so it goes. A player sent without attributes would probably get an empty attribute object, likely with zero life, so that case needs a look. Tests should check two things. First, a player-attrs reply listing another player with fight attributes puts that player in the battle with that max life. Second, an entry with no attributes or no beast does not crash setup.